The invoice page's code-behind fills its grid through a private method named `loadnsx`, which doesn't say what it loads. The method really loads invoice (hoadon) data into `GridView1`. Give it a name that matches what it does, so the page is easier to read and maintain.

Right now the page builds a `hoadon` DataTable through a `SqlDataAdapter` and binds it to `GridView1` in a private method called `loadnsx`. It is called on first load (when `IsPostBack` is false) and again from `GridView1_RowCancelingEdit` and `GridView1_RowEditing` after `EditIndex` changes. The name is unclear and probably came from copying another page's code. That makes it look as if this page loads something other than invoices.

I'll rename the method to `loadhoadon` so it matches the `hoadon` table it fills. I'll also update every call site in this file: `Page_Load`, the cancel-edit handler and the editing handler. The method is private, so nothing outside the class can call it. I should still search the rest of this file, for example `RowUpdating` or the other row handlers, for any remaining `loadnsx` call, because the build would fail on it. Behaviour doesn't change. A quick check that the grid shows invoices on first load, and that entering and cancelling edit mode still rebinds, is enough.